On Mono, some grids in the Administrator do not show what they should. When the table editor opens on a table, for example after suggesting indexes for a new table, the grid can show stale or empty text in the first row's name cell. That happens because Mono opens an editor on the first new row before its values are filled in. In the wizard's table list, striking through one excluded table also strikes through other rows. The wanted outcome is that names and struck-through rows display correctly on Mono, with tests covering both.

The test file I'm editing currently only waits for the suggested indexes to reach four after the link is clicked. It never looks at what the columns grid shows. In the wizard test it clicks the third table's check cell and moves on without checking styles. Both bugs come from Mono behaviour fixed elsewhere. Mono's grid begins editing a first new row before the row's values are set, so the editor keeps empty text; the columns and constraints grids now call RefreshEdit after filling their rows. Mono's new rows also share their template's cell style object, so a strikeout set on one row shows on all of them; WelnetixDataGridView now gives each added row its own copy of the style before base.OnRowsAdded runs. Separately, the typed-name dirty handling moves from the columns grid into WelnetixDataGridView, so the indexes and constraints grids get it too.

For the tests, I wait until the columns grid's first row is bound to the table's first column, not just until the index count changes. Otherwise I'd be reading the grid before it is reloaded. Then I assert the shown name is "id". On Mono that cell may still be in edit mode, so I read EditingControl.Text when IsCurrentCellInEditMode is true and the cell value otherwise. This covers both platforms without relying on which one opened an editor.

In the wizard test, after striking out orders, I check each row's Rows cell through InheritedStyle.Font.Strikeout and expect false, false, true. Reading the inherited style rather than the row's own style is what shows whether the shared-template bug leaks onto the other rows.